Printing the alteration ledger report from the account screen does nothing visible: when the report is asked to show for the selected grids, no report window appears. Users need the "水毁设计台帐" report to actually open for the current alteration type. A UI test should pin this down.

Today AltAccountReport.ShowReport(DataGrid[]) only calls InitDataSource and returns, so the data gets built but the parameterless ShowReport that opens the viewer is never reached. I'll make the grid overload finish by calling ShowReport(). While building the detail table, I also see the AMT expression being set through T_AltAccountBill.Columns instead of T_AltAccountDetail, right after the detail columns are built. That looks like a wrong-table slip, and it probably breaks the detail data once it is actually exercised, so I'll point it at the detail table. Now that a form gets created, the finalizer matters too. It calls Dispose from the finalizer thread, which must not close a window owned by the UI thread. So I'll null m_FrmReportView there and let it release only the data tables.

In the existing test, after the ledger reports are checked, I'll construct an AltAccountReport on the screen and set AltType from screen.AltType. I'll call ShowReport with the dgList and dgListCode grids under WithDialogs, closing each form, and assert that exactly one dialog titled "水毁设计台帐" appears. Then I'll dispose the report explicitly, before main.Close(), so teardown happens on the UI thread.